On a 64-bit process, the "browse for computers" dialog shows an error and an empty list instead of the machines on the network. It should list available servers, including the local machine, so users can pick a server without typing its name.

The server enumeration walks the buffer returned by the network API. It builds each entry's address by casting pBuf to int and adding i * sizeOfInfo. In a 64-bit process that cast truncates the pointer, or overflows, so the loop reads from a bad address or throws. The view model probably catches this and surfaces it as ErrorMsg, leaving ColServers empty. The existing test pins down exactly that broken behaviour: it expects a non-empty error and no servers. The fix is to do the arithmetic with pBuf.ToInt64(), which is correct on both 32- and 64-bit.

The test then has to assert the right outcome: ErrorMsg is empty, IsBusyGettingServerList is false, and ColServers contains Dns.GetHostName(). The wait loop needs care. The list or the error is set just after the busy flag clears, so polling only IsBusyGettingServerList could race. I instead wait until ColServers has entries or ErrorMsg is non-empty, with the same 30-second deadline.